The relation attributes on our business-object entities state a direction with values like ToParent, ToChildren and FromParent. That wording is ambiguous, and it doesn't tell the query strategy what actually matters: whether the property holds one related entity or a list of them. One-to-one "child" properties, such as the status detail objects on JobTaskStatus, are tagged ToChildren just like real collections. Every relation property should instead be tagged with the kind of query that fills it, so single-entity and collection relations are handled consistently across the model.

Each relation property on JobTaskStatus carries a RelationProperty attribute holding the relation name and a QueryDirection. Today the two parents, JobHeader and JobTask, use ToParent. Everything on the other side of a relation uses ToChildren, whatever its shape. Several of those properties return a single object: JobTaskStatusAgentInventory, JobTaskStatusDepHeader, JobTaskStatusShipment, JobTaskStatusStockHeader, JobTaskStatusCollectionNote, JobTaskStatusDeliveryNote and JobTaskStatusJobCosting. Others return a ReadOnlyEntityList: the Declarations, CdsDeclarations, CdsOfflineImports, CdsOfflineExports, IcsDeclarations and SafetyAndSecurityDeclarations. Other entity classes also use FromParent, for example ExportAirRoleSetting on its badge list, so the same idea already goes by two names.

The real problem is that direction isn't the useful distinction. What the query strategy needs is whether one matching row is fetched and assigned to a scalar property, or a set of rows is gathered into a list. A one-to-one child such as JobTaskStatusShipment is loaded the same way a parent is: one entity per status. Under ToChildren it is lumped in with the collections, so any code reading the attribute has to check the property type as well to decide what to do.

So I'm moving to two values named after the query shape. ParentQuery marks any relation that resolves to a single entity, and ChildQuery marks any relation that resolves to a ReadOnlyEntityList. On JobTaskStatus the two parents and all seven single-object children become ParentQuery, and the six list properties become ChildQuery. The same rule applies across the model: AccountRelationshipDefault on the account relationship entity is single-valued and becomes ParentQuery, and DepRoleBadges, ErtsInventoryReleases and ExportAirRoleBadges become ChildQuery. I considered keeping ToParent and ToChildren and only fixing the one-to-one cases, but then "ToParent" would sit on properties that aren't parents, which is more confusing than what we have now. Renaming by shape keeps the attribute honest.

The edge cases are the single-object children, and I have to classify each by its return type, not by the old "childproperty" doc comment. I'm leaving the XML doc comments alone; they still call these child properties, which describes the relation and not the query. Property visibility, internal or public, doesn't matter here. Relation names must stay exactly as they are, because they are the key the strategy matches on.

Beyond this file, the QueryDirection enum needs the new members. Whatever reads the attribute probably branches on the old values and must switch to the new ones; I still need to look at exactly where that happens. Every entity that uses RelationProperty has to move in the same step, or the build breaks wherever an old member is referenced. Hand-written entities and any generator templates that emit these attributes both need updating, or regenerated classes will bring the old names back.

A test should reflect over every RelationProperty in the assembly and assert two things. Properties typed as ReadOnlyEntityList carry ChildQuery, and all other relation properties carry ParentQuery. That rule is exactly what I'm applying by hand here. A query test that loads a JobTaskStatus with, say, its shipment and its declaration relations should confirm the scalar is filled with a single entity and the list is filled with all matching rows.